In the WinForms bar-series drawing code, the calls that shrink bar rectangles and that work out the extents of a rotated label rectangle go through cryptic names (rknua, hnqdh). Readers can't tell what is happening at those spots. The calls should read as their purpose while drawing exactly as before.

Right now bar drawing calls `rknua(dxsxx)` on each series in two places: inside the `dxsxy` branch, and in the loop over `sorted_BarSeries` before the clip areas are set up. For rotated labels it calls `RenderingEngineBase.hnqdh` with the measured width, height and rotation in radians, gets back l, r, t and b, and sets the rectangle to `l - r` by `t - b`. Nothing is broken, but the names hide intent. From the call sites I'd call the first `ReduceBarRectangles`, since the bar rectangles are reduced by `dxsxx`. I'd call the second `RotateRect`, since it rotates a width and height and returns the bounds.

I'll rename the methods where they're declared and update every caller, not wrap the old names in aliases. Aliases would leave two names for one routine. Signatures and arguments stay as they are, so behaviour shouldn't change. I still need to search the rest of the project for other callers of the old names, because the build fails on any I miss. A rendering test with rotated bar labels and overlapping bars should give the same label rectangles and bar widths before and after the rename.